Sprite sheet metadata with fractional values, such as a texture rect of "{{0.5,1},{2,3}}" or a sprite offset of "{2.5,-0.5}", is read differently depending on the machine's locale. On systems whose culture uses a comma as the decimal separator, such as German, these values come out wrong or fail to parse. The file format always uses a point as the decimal separator, so loading should give the same rects and offsets under every locale.

TextureMapItem reads the rect and the offset the same way. It turns braces into spaces, splits the string on commas, and passes each piece to float.Parse with no format provider. float.Parse then uses the current culture. The existing comment already says as much: parsing "skips the spaces but follows the current culture". Under de-DE the point is not the decimal separator, so "0.5" does not parse as one half. Either parsing fails or the value is wrong. Splitting on commas is not the problem, because the file format uses commas only as field separators. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That pins the decimal point without changing the whitespace handling or the split logic. I also need the System.Globalization using and an updated comment. I prefer this to switching the thread culture around the parse, because the fix stays local and leaves global state alone.

Both the Rect path and the Vector2 path need the same treatment. If I fix only one, the other still breaks. The existing test only uses whole numbers, so it never hit this. A new test should set CurrentCulture to de-DE and call init with fractional and negative values, for example 0.5 and -0.5. It should then restore the culture and check that the textureRect and spriteOffset values match.